The menu code AAC does nothing useful when the module is launched with it. No screen exists for that code, so startup only reports that there is no screen for the code. AAC should instead empty the tables behind the payroll imports: receipts, the INV receipt and XML tables, the payroll error log and the accumulated-payroll workers. That lets users clear old data and re-import without a DBA. Codes that open screens must keep working as they do today.

Today ModMain sets the login from args(0) and passes args(2) to GetScreen. When that returns Nothing it shows "No existe una pantalla para el código …". A code such as AAC names an action, not a form, so it always ends in that message. I want a small dispatcher, EjecutaProceso, that ModMain calls before GetScreen. It trims and upper-cases the code, runs the matching process and returns True so Main can return 0 without building a form. For any other code it returns False, so screen codes go on to GetScreen unchanged. I prefer this to a fake form in GetScreen, because a process has no window and should not start Application.Run. For AAC the process calls LimpiaTablas on CLS_ImportNomiva_BAL. That method probably needs adding to the business layer, or at least a look, so that it issues one NonQuery that truncates all five tables.

The test project then needs to import VeltaRix.Forms to reach ModMain. A test should call EjecutaProceso("AAC") directly and assert that it returns True. It should also check that exactly one NonQuery was recorded, and that its text holds "TRUNCATE TABLE [x];" for dbReciboNomina, dbReciboNominaINV, dbNominaXmlINV, dbLogsErrorNomina and dbTrabAcumuladosNomina. Finally it should confirm that an unknown code like ZZZ returns False, which means it falls through to the screen lookup.